The proxy upload test repeats by hand the steps that the shared upload helper already does: it builds a row, adds it to the main list and waits on a condition. It does this only because the helper has no way to take a proxy. Tests that need a proxy should be able to use the same helper as every other upload test. That keeps the queue-and-wait logic, including its "the upload did not end" failure message, in one place.

The shared `Upload` helper builds a ready row through `Ui.Row` with a file, account and script. It adds the row to `main.不閃的listview1` and waits up to 60 for the caller's condition, asserting with "the upload did not end". The proxied test can't pass a proxy through it. So it calls `Ui.Row` itself with `proxy:="127.0.0.1:" & port & "@pu:pp"`, adds the row, and does its own `Ui.WaitFor`, with no failure message. I'll give `Upload` an optional `proxy` parameter that defaults to the empty string and pass it on to `Ui.Row` by name. I still need to confirm that `Ui.Row` treats an empty proxy the same as an omitted one, so the existing callers behave as before.

The test then calls `Upload` with a lambda that takes the row as its argument. The wait checks `main.不閃的listview3.Items.Count = 1 Or r.ImageIndex = 2` instead of using a row captured from outside. The assertion on `SubItems(6)` stays the same. What it pins down is that a streamed file uploaded through an authenticating proxy carries the proxy account on the first try and reaches filehost.test. The proxy code is reshaped alongside so that the credentials and the `Proxy-Authorization` header are set in one block, guarded by a single `_Proxy_id <> ""` check. The behaviour there stays the same.